Callers of the static lookup methods on the application logic classes, such as GetByGradebookStudentProgressCategoryID, GetByGradebookStudentProgressItemID and GetByGradebookEntryID, must always pass a QueryModifier, even when they don't need paging, sorting or extra filters. Most of these methods already treat a null modifier as an empty one, so callers end up writing a meaningless null argument. The modifier should be optional across these lookups so a plain call with just the ID works. Existing calls that pass a modifier must behave exactly as they do now.

Each of these GetByX methods takes an ID and a QueryModifier. The body starts with modifier = modifier ?? new QueryModifier(), adds a ColumnFilter for the ID column to it, and runs the query. A null argument is already handled, but the signature still makes every caller pass something. The fix is to give the parameter a default of null. That states in the signature what the body already accepts.

I prefer a default value to an overload without the modifier. An overload would double the method count across many classes, and the null-coalescing line already covers the case. I'm leaving the mutation alone: a modifier the caller passes in still gets the filter added to it, as the comments say. Only calls that omit the argument or pass null get a fresh modifier, so they can't leak a filter into shared state. The same edit goes on the sibling classes: Registration's GetByCourseID and the subquery-based GetNotIn lookups, GetByUserID, GetRelatedLeads, SearchContains, and others. Some of those, like GetNotInGradebookEntry and GetByCourse, don't visibly coalesce the modifier, so I still need to check that their bodies handle null before I rely on the default.

This leaves the parameter types unchanged, so callers in other assemblies don't need a rebuild. A test should call GetByGradebookEntryID with only an ID and get rows filtered by that ID. It should also check that passing an explicit modifier still gives the same results as before and leaves the filter on that modifier.